Two problems in the service tax "other returns" grid. First, when saving or processing the form throws an exception, the error is reported but the method can still return success, so callers carry on as if nothing failed. Second, editing the R_Amt15 column (the value taxed at the R_Amt13 rate) does not recalculate the row, which leaves stale tax totals. Both should behave correctly.

In the method that runs under the lValid branch, the try block does the work and the catch passes the exception to mClientInterface.HandleException, but nothing touches result there. Whatever result held before the failure is what gets returned, and that is probably a success value on that path. So the caller believes the operation completed. The fix is to set result to false inside the catch, after handling the exception, so any failure in the try block is reported as a failure. I still need to look at where result is declared and whether any code after the catch can overwrite it.

In the cell-changed handler, rows with a DataBoundItem are cast to SrvcTax_Ret_Othr, and recalculation is skipped when the edited column is R_Amt8, R_Amt15, R_Amt16 or R_Amt17. R_Amt8 is derived and is excluded to avoid recursion. R_Amt15, however, is an input: it is the value taxed at the R_Amt13 rate. Excluding it means editing it never updates the computed tax. I am removing only R_Amt15 from the exclusion list and leaving R_Amt16 and R_Amt17 excluded, because they probably hold computed results. The comment needs to change from "four listed" to "three listed". A test should edit R_Amt15 and check that the dependent tax figure updates. A second test should force an exception in the save path and check that it returns false.